JailLogic, and the other gameplay and network code that logs through the shared Logger singleton, still calls the old Log, LogWarning and LogError methods. The project's logging calls have moved to the DE_LOG, LOG_WARNING and LOG_ERROR names, and these leftover old-style calls keep the codebase split between two conventions. Every JailLogic call site should use the new names. Each message should stay at its current severity with the same text, and the existing ENABLE_LOG guards should stay where they are. The result should be one consistent way to log that the rest of the code can follow.

JailLogic logs a lot: doctor-jail setup in Awake, jail type changes from the network, prisoner swaps in SetPrisoner, HP and network-state updates, the barricade push, group-mob cleanup, and the win handling. All of it goes through Logger.Instance with the older Log, LogWarning and LogError methods. PartnerRefreshListCommand, MovableObject, NPCLogic and PlayerLogic use the same three calls, some through Logger.Instance and some through AbstractSingleton<Logger>.Instance. So the whole codebase probably moves to DE_LOG, LOG_WARNING and LOG_ERROR together. This file is one piece of that sweep.

The mapping I'll follow is strictly one to one. Log becomes DE_LOG, LogWarning becomes LOG_WARNING, and LogError becomes LOG_ERROR. I won't use the rename to reclassify anything. The message "MOVE ATTACKER INTO BARRICADE" arguably reads like information more than an error, but it is an error today and it stays LOG_ERROR. The warning about a doctor jail ignoring network type info stays a warning. Changing levels here would mix a mechanical rename with a behaviour change in what shows up in error logs, and that belongs in a separate, reviewable step. The same rule covers NPCLogic, where "WARNING:Did you add jailLogic?" goes through the plain debug call. It keeps that level even though its text says warning.

I'm leaving the Logger.ENABLE_LOG guards around the SetHP message, the "get monster from jail stage" message and the "ALL GROUP MOBS DESTROYED" message exactly as they are. They stop the string concatenation from running when logging is off, and that matters in SetHP, which runs on every HP update. The unguarded calls stay unguarded too. Whether DE_LOG itself checks ENABLE_LOG or gets stripped in some builds is something I still need to confirm in the Logger class. I won't rely on it here, and I won't add or remove guards on the basis of it.

The message strings, including the rich-text color and bold tags in the SetHP, SetNetworkState and MakeCollisionForHideAndSeek messages, stay character for character the same. Anyone filtering logs by those prefixes should see no difference. The surrounding logic also stays untouched: the canInstall decision, the early return for doctor jails, hiding old prisoners with HidePermanent, the barricade position math, and restoring lastHP only when there is no mission or it is cleared.

Beyond this file, the same substitution has to reach every other caller of the old method names, whichever way they reach the singleton. I also need to check whether the Logger class keeps the old names as wrappers during the transition or drops them. If it drops them, any call site I miss becomes a compile error. That is useful, because the compiler will then list any leftover call sites for me.

For verification, the main check is that the project builds with no remaining references to the old method names. A search for ".Log (", ".Log(", "LogWarning" and "LogError" on Logger instances should come back empty. Beyond that, a test or a quick play session should confirm that each message still appears at the same severity and with the same text as before. The specific cases are the doctor-jail warning in the jail-type path, the barricade error, and the guarded HP messages, which should appear only when ENABLE_LOG is on.